The commission screen calculates how much each seller has earned on received titles and shows the total, but it stops there. Nothing turns that amount into an account payable to the seller. Someone then has to re-enter it by hand in the payables screen, and nothing records which received titles have already had their commission paid out. I want to be able to open the payables screen from the commission screen, already filled in with the seller and the commission total. Once that payable is saved, each received title it covers should record that payable's number, so that commission is traceable and is not paid twice.

Today the commission test logs in, creates a seller and a received title, and opens the commission screen. It checks that the calculation base is 11 and the commission is 0.55 on the detail grid, and that the commission is 0.55 on the dgHeader grid. That is all the screen does: it reports the figure. There is no way from it to create the payable, and RCTitulos has nothing linking a received title to the payable that settled its commission.

The need is a real workflow gap rather than a calculation bug. The fix I want is a button on the commission screen that opens the existing Pagar form, prefilled with ColaboradorNr set to the seller and ComprovanteVl set to the total. After a successful save, the new PagarNr is written back onto the RCTitulos rows that made up the commission, probably in a new ComissaoPagarNr column. I could instead insert into Pagar and PGTitulos directly from the commission screen with SQL. I prefer reusing the Pagar form because it already handles document type, series, plan, cost centre, payment form and installment generation, along with their validations. Duplicating that logic would drift. The cost is that the user has to complete those fields, which is acceptable.

Several things outside this test still need a look. These are the schema change on RCTitulos, the handler behind cmdPagar (a ShowPagar routine), and how the Pagar form reports back the number it saved. The commission calculation itself should probably also skip titles that already carry a payable number. Otherwise a second run would pay the same commission again. If the user cancels the Pagar form, nothing should be written back.

The test has to be widened to match, and its name should say it also generates the payable. The payable needs setup data that does not exist in the scenario. That means a CDC, a PlanoPagto with a single 30-day installment, and a bank account for the company. The payable requires the bank, so I set PVenda 1's BancoContaNr to a fresh BancoConta on bank 341, creating that bank only if it is missing. I remember the previous BancoContaNr so the finally block can restore it. The finally block also deletes the PGTitulos and Pagar rows for the seller, the CDC, the plan and the bank account, all before the seller itself is deleted.

The Pagar form is most likely shown modally, so the test cannot interact with it after the call returns. I use a Timer that waits for a visible AGE.Pagar. On the first tick that finds one, it records the seller and value text. It then fills ComprovanteTP, ComprovanteSerie, ComprovanteNr, Plano, CDCNr and FormaPagtoNr, moving focus with SelectNextControl so any leave-based lookups fire. Finally it invokes cmdGerar_Click and UPDateForm and closes the form. A guard on the recorded text keeps later ticks from acting again. Wrapping the ShowPagar call in Mensagens and asserting it is empty ensures no error or warning box appeared along the way.

The test should pin down three things. First, the form opened with the seller number and "0,55", since the value is formatted with a decimal comma. Second, the PGTitulos for that seller sum to 0.55. Third, the received title's ComissaoPagarNr equals the PagarNr of the payable created for that seller. Together these cover the prefill, the saved amount and the traceability link.